The parsing of the "TaskReward" and "TaskLevelContent" fields in RefTasksList uses throwaway local names such as getStr, temStrArr, temStrArr1, getStr1, temStrArr2 and ite_Item. These names say nothing about the data they hold, so the code is hard to read and maintain. The locals should be renamed to describe their contents, and parsing behaviour must not change.

For "TaskReward", the loader reads a string, splits it on ';' into entries, and splits each entry on ':' into an item id and a count. It looks up the RefItem through RefItemList and adds an ItemInfo to RewardItemList. For "TaskLevelContent", it splits a string on ':' and adds each parsed int to levelList. The logic is fine; the trouble is the names. temStrArr and temStrArr1 sit side by side, and getStr and getStr1 are just numbered copies, so a reader has to follow the indexing to learn what each array holds. I'll rename them after their contents: rewardStr, rewardEntries, idAndCount, refItem, levelStr and levels.

Nothing is reworked. Both loops, the Split separators, the int.Parse calls and the ItemInfo construction stay exactly as they are. Malformed input, such as an empty string or an entry with no ':', fails the same way it does now. I also leave _id and _num alone to keep this a pure rename. All of these locals are scoped to the switch statement, so no other code should depend on them, though a quick look for any other references costs little. A test that loads a sample "TaskReward" value like "1:2;3:4" and a "TaskLevelContent" value should produce the same RewardItemList and levelList before and after the rename.